The temperature logger class scatters bare numbers through its memory and register handling. The register page appears as 16 or 0x10, the calibration coefficient page as 14, the software-correction threshold as 1, and ticks per second as 10000000L. Even where a named page constant sits right next to the literal, the two can drift apart, and a reader has to check by hand that "16" in one method means the same page as "0x10" in another. Please make these sites use names that say what they mean, without changing any behaviour: page reads, write guards, decoding and mission text must stay exactly as they are.

Today the class mixes named and unnamed forms of the same facts. In the coefficient getter, ReadMemPage(14,2) loads the pages, and the very next loop reads from JUSTIFICATION_PAGE * 32. The comment puts the coefficients at byte 448, which is 14 × 32, so the two agree now, but only by coincidence of editing. If someone changes the constant, the read and the indexing stop matching and nothing fails loudly. The register page is worse. It appears as ReadMemPage(16, 2), ReadMemPage(16,1), mabPage[16], the Page == 16 and Page > 16 guards in the page-write method, and 0x10 * 32 + 13 for the last logged value in DecodeTemperature.

The fix I want is purely mechanical. I replace each literal with the name that describes it: JUSTIFICATION_PAGE for the coefficient read, REGISTER_PAGE wherever page 16 is meant, and SWCORRECTION for the three mSWCorrection >= 1 checks. I still need to confirm that REGISTER_PAGE and SWCORRECTION are defined in the class with the values 16 and 1, and that JUSTIFICATION_PAGE is 14. If any value differs, this stops being a refactor and becomes a behaviour change, so I check before substituting. For the mission text in the status string, 10000000L * SampleRate becomes TimeSpan.TicksPerSecond * SampleRate. That constant is a long equal to 10,000,000, so the product and the chosen TimeSpan constructor overload stay the same.

I considered a larger restructuring, such as computing byte offsets through a page-to-address helper or moving the register layout into its own type. That would touch far more than this task needs and would risk the offsets. Direct substitution keeps each expression the same shape, and it is easy to check one site at a time. For the same reason I leave other register-area literals alone, such as mabytScratchBuffer[516] and [517] in the clock setter and the +13 offset. Those are byte offsets inside the page, not page numbers, and renaming them belongs to a separate pass.

There are edge cases in the write guard. The check Page > 16 | Page<0 uses a non-short-circuit OR, and I keep that operator as it is. Only the literal changes, so negative pages and pages above the register page are still rejected as read-only, while page 16 itself still gets the RegisterSet error. The exception message text still says "Page 16: Register page!", and the comments still say page 16, 14 and 15. These remain accurate as long as the constants hold those values, so I leave the user-visible strings unchanged.

Nothing outside the class should need to change. Probably no caller depends on how these values are spelled internally, though a quick search for other literal 16 page references elsewhere in the project is still worthwhile.

Tests should show that nothing moved. Reading the correction coefficients should still pull eight doubles from byte 448 onward. The temperature read should still request the register page with a length of 1. DecodeTemperature(-1) should still read address 525 and apply the software correction only when mSWCorrection is at least 1. The page-write method should throw RegisterSet for page 16, and Page_readonly for 17 and for -1. The mission status text should still show the sample interval as SampleRate seconds.